The UI panels code has collected small maintenance clutter: unused using aliases, throwaway locals and variable names that are terse or misleading. This makes the code harder to read and likely triggers analyzer warnings. In this panel, clear out the aliases that nothing uses and give the helper that checks for blank budget extras a clearer parameter name, with no change in behavior.

At the top of this panel file there are three using aliases: UWinIo for System.Windows.Input, and UWindows and UMessageBox for System.Windows and its MessageBox. The file already imports System.Windows and System.Windows.Controls directly, so the aliases probably add nothing. I still need to search the file for any UWinIo., UWindows. or UMessageBox. references before I delete them, because removing an alias that is still in use breaks the build. IsEmptyExtra takes an ApuPieceBudgetExtra named ex, and "ex" reads like an exception variable. I want to rename it to extra. The method stays static and keeps the same conditions: Nombre, Unidad and ApuCodigo are null or whitespace, and CantidadUnitaria has magnitude under 1e-7.

This is part of a wider cleanup across the panels: other aliases are dropped, temporary variables are inlined, unused out variables are discarded, and misspelled or vague locals are renamed. None of it should change behavior, so the real test is that the project compiles with fewer warnings. Existing behavior around empty-extra filtering before SaveToDocument should stay exactly the same.